The test helper that builds the cake shop and ice-cream kitchens has two near-identical builders, and they have drifted apart. The cake kitchen never registers its canolli dish as the hotdog-line dish, the ice-cream kitchen has no hotdog image, some looks wake active in one kitchen and inactive in the other, and the shared one-per-line counts are set separately in each. I want both kitchens built the same way, in the scene's station order, differing only in names and settings, so that tests of either kitchen exercise the same wiring and stay short.

Today `Cake` and `Cream` each spell out the same sequence by hand. Each builds a round pan button with a cooking look and a clock, a dish with its look, a square pan with look and clock, a second dish, a glass with a look, a child "Glass" and a clock, and then every remaining `Function` button. Each also sets the four `GameSetting` dish and pan counts to 1 before calling `Level`, and builds sixteen order bubbles in a loop around a single-bubble helper. The duplication has let real differences in. `Cake` fills `manage.Hotdog` but never `manage.ListDish_Hotdog`. `Cream` fills `ListDish_Hotdog` but never `Hotdog`. The waffle cook look and both glass looks are made with the default `Child` call, while the other looks are made with `false`.

I am not going to patch the two builders line by line. I want a single routine that takes the station types as generic parameters (button, dish and clock components) plus two arrays. The first array holds ten names: five objects, then their five looks. The second holds eight settings: five `FoodID` or `_listFoodOrder` values, then three clock `_foodOption` values. Even indices below 4 are pans and get the button type, and the rest get the dish type. Because the two kitchens use different enum types, the settings go in as `object`. They are applied through `SceneBuilder.Set` rather than typed lambdas. The old `Clock<T>` helper used a typed callback, but it cannot survive generic over unrelated enums without more plumbing. Inside, a local clock function wires `imgFoodSpine` to the pan's look, or to null for the glass, just as both kitchens do now.

The routine fills `Round_Pan`, `Clock_Round`, `ListDish_Bugger`, `Square_Pan`, `Clock_Square`, `ListDish_Hotdog`, `Hotdog`, `Soda` and `ClockCoke` for both kitchens. That closes the two gaps. All looks are created inactive, and the glass look is explicitly activated. That keeps the cream and beer spines active as they were. The waffle cook look, though, now wakes inactive like the other pan looks. I need to check that nothing in `FoodManager9` or the tests expects it awake before cooking. The kitchen-specific fields (`cakeCookSpine`, `Pan_Waffle`, `CreamSpine`, `BeerSpine` and so on) are then assigned from the returned looks before the food manager is activated, so its wake-up still sees them.

Smaller cleanups come with this. `Make` reuses `Child<T>(name, parent, false)` instead of repeating the inactive-object dance. The bubble helper returns all sixteen bubbles at once. The trailing button loop becomes a helper that skips the pan functions passed to it. The one-per-line counts move into `Level`, since both kitchens need them. `Level` becomes private, because only these builders should call it; I still need to confirm that no test calls it directly. I also drop hiding the seat's coins after `CoinsEffect` is added. Probably the wired seat already leaves them as the scene does, but that needs a look at `SceneBuilder.Wire` and `ListOrder`.

Order matters at the edges. The clock for a pan must be wired after its look exists. The canolli `Image` child must sit under the square-pan dish (index 3). The "Glass" child must sit under the glass object before `Soda` is read. Every station is woken by `Make` before the food manager wakes, which matches the current order.

The dessert tests should keep passing on the new builders and get shorter. A cake helper can cook vanilla for a little over seven seconds, drag it to the dish and ice it. The tests should pin down that after icing the round pan's slot is 0 and its clock is inactive, and that the dish look shows the iced cake animation. They should also check serving coins, that the glass refills to 14 after about eight seconds, and that the first customer's order matches the built cake.